The attendance-shift window still calls the old GarviTro message-box class for its error and yes/no prompts, and it opens the database through the old `tzx_vip_proEntitiesConn` context. The rest of the views are being moved to the shared message-box helper and the renamed `zenraren_vip_proEntitiesConn` context, so this view needs to follow. It should also resolve `LogManager` unambiguously. The wanted outcome is that it builds against the updated project. The prompts must read exactly as before, with the same titles. Shift selection and the shift-change flows must behave as they do today.

Right now this view reports problems through `GarviTro.PrintMessageBox`. It calls `ShowErrMsg` when no shift is selected, and again when the shift being made effective has no staff. It calls `ShowYesNoMsg` before each of the three clock-mode branches of the shift change: mode 4, mode 5 and the default. The mode 4 branch opens a `tzx_vip_proEntitiesConn` and starts a transaction on it. The other views are switching to `MessageBoxHelper` and to `zenraren_vip_proEntitiesConn`. This one has to switch too, or it is left depending on names the project is moving away from.

I swap in place. `ShowErrMsg` becomes `ShowError`, with the same Chinese message and the same "温馨提示" caption. `ShowYesNoMsg` becomes `ShowYesNo`, and I keep the `== true` comparison. The return type may be a nullable bool, and keeping the comparison means a dismissed dialog still counts as "no". The mode 4 `using` block switches to the renamed context type. I leave the transaction body alone.

`LogManager.SystemLogger` is called by its short name here. The file imports both `GarviTro` and `VeltaVia.Modules`, and probably more than one `LogManager` type is now visible, which makes the short name ambiguous. That needs a look when it builds. One option is to write the full namespace at every call site, as another view does with `VeltaVia.Modules.LogManager.SystemLogger`. Instead I add a using alias that points `LogManager` at `VeltaVia.Modules.LogManager`. That keeps the call sites as they are and fixes the binding in one place. I keep the `GarviTro` import because the file may still use other types from it.

The control flow has to stay the same, and I check it line by line.
- A null `SelectAttendanceModel` still shows the error and returns, before either branch touches the selected shift's entity.
- An empty or null `cyDeskModelList` still shows its error without closing the dialog, so another shift can be chosen.
- In mode 5, the prompt still builds its text from `cyDeskModelList[0].v_emp_name`, and that branch only runs when the list is non-empty.
- In mode 4, the system-log entry is still written before the transaction opens, so it is still logged even when the save rolls back.
I change none of these orderings.

For testing, the first thing is that the file compiles with the alias and the new context type. Beyond that, a check should confirm four things.
- With no shift selected, the error appears and nothing else runs.
- With an empty staff list, the error appears and the window stays open.
- Answering no at any of the three confirmations leaves the data untouched.
- Answering yes in mode 4 still writes the log line and commits through the renamed context.